The traffic-light phase code names the same value three different ways. There is SynchedTime, the misspelled SychedTime, and a DeterminePhase parameter called syncedTime. That parameter actually receives the position within the 23-second cycle, not the raw synced time. The names should be made consistent and accurate so readers don't confuse the shared clock value with the cycle position. Behaviour must stay the same.

Today the startup path takes m_TrafficLightTimeSync.syncedTime.Value % 23 and stores it in a local named SynchedTime. CheckPhaseChange stores newValue % 23 in a local with the typo SychedTime. DeterminePhase names its argument syncedTime, yet it compares it against the cycle bounds 10, 13 and 20. The shared network variable is also called syncedTime, so the parameter name suggests the function receives the unreduced clock value. It really receives the remainder. This is purely a naming problem. I'll use one name, cycleTime, for the remainder in both callers and for the DeterminePhase parameter. It matches the existing comment about "the position in the 23-second cycle". The local variables and the parameter are all scoped to these methods, so nothing outside needs to change. I'll leave the syncedTime field on m_TrafficLightTimeSync untouched, because that one really is the synced clock.

Logic stays identical. The modulo, the inclusive bounds and the fall-through to the final phase are unchanged, including a negative remainder landing in NorthSouthGreen. I need to rename every use in DeterminePhase's three comparisons so none still refer to the old name, which would fail to compile. No new test is really needed. If phase tests exist, they should still pass, for example that time 50 maps to North-South green and that the boundaries at 10, 13 and 20 fall as before.